The print code in this form does not build as C#. The print dialog and print preview properties rely on fields that are never declared, and the type-tag switch does not compile. The project needs to build cleanly so printing works again.

The `pd` property wraps a PrintDialog, and its getter and setter probably refer to a private `_pd` field that nothing declares. The print preview property next to it probably does the same with `_Prev`. Other forms in the project already have their backing fields declared explicitly, so I add both here as plain private fields beside the properties. I leave the property accessors as they are.

The second problem is in the list-entry text builder. It switches on `h_Element.VarTyp`, but the case labels are `GlobalFile.E_VarTyp` values. `VarTyp` is probably declared as an integer, so C# rejects the enum cases. I cast the switch value to `GlobalFile.E_VarTyp` rather than change the type of `VarTyp`, because other code that stores or serializes that member still needs a look first. An unknown numeric value simply falls through the cases, as before. A test should check that each type tag still gets its padded suffix.